The scale settings code, like code elsewhere in the solution, calls IsNumeric through the Ported.VisualBasic namespace. Every reference should go through the standard Microsoft.VisualBasic runtime instead, so the project relies on one consistent, supported source for these helpers. The port, interface, weight multiplier and response length settings must keep their current fallbacks when a registry value is missing or non-numeric.

Today ScaleSettings reads four registry values under "Peripherals\Scale": CommPort, Interface, WeightMultiplier and WeightResponseLength. Each is checked with Ported.VisualBasic.Information.IsNumeric before conversion. Port and interface go through CInt and fall back to 1. The multiplier goes through CDbl and falls back to 1. The response length goes through CInt and falls back to 0. The comments state this behaviour, including CInt's round-half-to-even, and those comments stay valid. The need is not a bug in this file. The solution is moving every Ported.VisualBasic reference, both fully qualified calls and Imports lines, over to Microsoft.VisualBasic. I'm doing the same here so nothing in this class still points at the old namespace.

I'll keep the fully qualified form rather than adding an Imports. That matches the surrounding style and keeps the diff a pure namespace swap. The edge cases that matter are the ones the comments describe. A missing value, an empty value or a non-numeric string must still produce the fallback. Numeric strings must still convert the same way, and 0.5 must stay 0.5 for the multiplier. This probably holds if the two IsNumeric implementations agree, but I haven't confirmed it. Other files are being switched in step, and I still need to check that nothing else references Ported.VisualBasic before the old reference can go. A test should feed each getter null, "abc", "2.5" and "3.5" and check the fallbacks and the rounding.